The protected manager getters in this base class each spell out the same two steps: store `Facade.SharedInstance()` in a local, then read one manager property from it. That pattern repeats across fifteen near-identical getters, so the class is longer and noisier than it needs to be, and real differences are hard to spot. I'd like these getters tightened up with no change in behaviour. Each getter should still go to the shared instance directly rather than through the cached Facade property, and a null manager should still not be cached.

Every lazy getter here follows the same shape. It checks whether its backing field, such as `m_deviceManager` or `m_logManager`, is null. If so, it calls `Facade.SharedInstance()`, stores the result in a local named `facade`, reads the matching manager property off that local into the field, and returns the field. The local is used exactly once and adds nothing. It doesn't guard against null and isn't reused for a second property. It just doubles the line count of each branch across fifteen getters, from DeviceManager through DatabaseManager.

My plan is to collapse each branch to a single assignment that reads the property straight off the `SharedInstance()` call. The evaluation order doesn't change: first the shared instance is fetched, then its property is read, then the field is assigned. The semantics are identical. I'm not changing the null check, the field names, or the return.

I'm choosing not to route these through the class's cached Facade property, even though it would look tidier. The comment on the DeviceManager getter explains why each getter asks SharedInstance directly: it has to work even when that property was never read. I'm keeping that behaviour. I'm also not folding the fifteen getters into a generic helper or a `Lazy<T>`-style wrapper. The comment also notes that if the facade returns null for a manager, nothing is cached and the lookup repeats on every read. A `Lazy<T>` would cache that null permanently and change behaviour, which this cleanup must not do. A plain one-line assignment keeps both properties exactly.

On edge cases: if `SharedInstance()` itself ever returned null, the old code would throw a NullReferenceException when reading `facade.DeviceManager`. The new code throws the same exception at the same point, so nothing improves or regresses there. Repeated lookups when a manager is null stay as they are. There's no threading change either: the check-then-assign is as unsynchronised as before.

The sibling files get cleanups in the same spirit. The `(T)` cast on the root container's `AddComponent<T>()` can go; that probably relies on `AddComponent<T>` already returning `T`, which I still need to confirm so the build doesn't break. In the asset-bundle callback, the `abIsNil` flag can be replaced by checking `null == ab` directly after `manager.AddEvent`. Nothing assigns `ab` in between, so the result is the same. The two `tempPath` copies in the AudioClip loaders can be dropped in favour of `path`. None of these should alter behaviour, and the existing comments about components never being driven by Startup or Update, and about the bundle staying counted, still apply unchanged.

Since this is behaviour-preserving, a test should pin down three things for each getter. First, it returns the same manager object the shared facade exposes. Second, when the facade returns null for a manager, a later read asks the facade again instead of returning a stale cached null. Third, the getter works on an instance whose Facade property has never been read. A compile of the whole project also matters, mainly to confirm the removed cast on `AddComponent<T>`.